Horizontal mouse look in the FPS controller loses turning when the frame rate is higher than the physics rate: only the last frame's yaw before each physics step takes effect. The player turns noticeably less than the input asks for. Look should add up over every frame. The controller should also not fail when no camera transform is assigned, and grounded stick should use current velocity.

Right now UpdateDesiredBodyRotation starts every frame from rb.rotation. The rigidbody rotation only changes when ApplyBodyRotation runs in the physics step, so if Update runs two or three times before FixedUpdate, each call rebuilds desiredBodyRotation from the same old rotation and overwrites the previous frame's yaw. The existing comment in ApplyBodyRotation already notes this. The fix is to start from desiredBodyRotation whenever hasDesiredRotation says one is pending, and fall back to rb.rotation otherwise. I prefer this to summing raw yaw deltas in a separate field because the up-alignment step already works on a quaternion, and chaining from the pending quaternion keeps both steps consistent. I still need to confirm that ApplyBodyRotation clears hasDesiredRotation after applying it. If it doesn't, collisions that turn the body would be ignored and the desired rotation would drift away from rb.rotation. Once this is fixed the stale comment goes. The look test should tighten: holding Look 30 0 for a second should land yaw near 30 degrees, not anywhere from 15.

Two smaller things in the same file. The pitch branch writes to cameraTransform.localRotation without checking whether it is null, so a player set up without a camera throws. I'll guard that write. In the grounded stick block, the clamp on vAlong uses whatever value vAlong held from earlier in the method. That value may no longer match vel by then. I'll recompute it as the dot of vel and gDown right before clamping upward motion to zero.